In the Colour War tester, pressing Back after a tick of a simulated match does not return the grid to how it looked before that tick. The snapshot that Back is supposed to restore from is never filled in, so the undo does nothing useful. This makes it hard to step through match behaviour and compare before and after states. After a tick, Back should put every tile's colour back to what it was before the tick. A regression test should cover this.

ColorWarTester has a SaveManager method that is meant to capture the current grid into ManagerSave before a tick. Back then restores from that copy. Right now SaveManager has an empty body, so ManagerSave never holds the pre-tick colours. Whatever Back copies is stale or default, and the undo breaks. Probably SaveManager is already called at the right moment in the tick path, but I still need to confirm that. If it is, filling in the body is the whole fix.

The simplest approach is to copy each tile's m_color from Manager.m_tiles into ManagerSave.m_tiles by index. Copying whole tile objects or swapping list references would make the two grids share state. The next tick would then overwrite the snapshot. Copying colour values by index keeps the two grids independent. It assumes ManagerSave has at least as many tiles as Manager, in the same order. The tester is set up with two matching grids, so that holds, but a grid-size mismatch would throw. I am only saving colour. If Back restores more than colour, that needs checking, but for now colour is what the grid state amounts to.

The test should build two identical radius-2 hex grids of TileParameter tiles and assign them to Manager and ManagerSave. It should set six colour origins, full filling and the loop count, and create the winPop, LoosePop and MatchPop popups the tester reads, so colour 0 beats colour 1 once. It then lets the engine run, records the colours, simulates a match, ticks, and runs a few more seconds. It asserts the colours changed, so the test cannot pass trivially. Finally it calls Back and asserts the colours equal the recorded ones.